Printing from the wave editor with more than one copy requested produces far too many pages. Each print job already carries the copy count to the printer, and the job is also repeated once per copy, so N copies yields N×N. Requesting N copies should give exactly N.

Right now the print routine in WaveEditorForm hooks PrintPage, sets DocumentName, and then calls PrintDocument.Print() in a loop running from 1 to PrinterSettings.Copies. The loop is intentional: the comment says Print() is called once per copy. But PrinterSettings.Copies is still set to the requested count during each of those calls, so each job probably asks the driver for that many copies too. Asking for three copies gives nine. I could drop the loop and let the driver handle copies. I'm keeping the one-call-per-copy behaviour the comment describes, though, and making each job print a single copy instead.

So I'll save Copies into a local short, set PrinterSettings.Copies to 1, run the loop against the saved count, and restore the value in a finally block. That way the user's choice survives for the next print dialog even if Print() throws partway through. Restoring also keeps the existing PrintPage handler removal afterwards from running with a changed setting. One wrinkle: if Print() throws, the handler removal after the block is still skipped, just as it is today. A test should check that requesting N copies fires exactly N print jobs, each with Copies equal to 1, and that Copies reads N again afterwards.